Images in a schema cannot be reordered the way localizable strings, dependencies, messages and parameters can. Moving an image item in the designer does nothing to the images collection. Moving any item to the end of its list can also pick an insert position one past the valid range. Image items should move like the other item kinds, and dropping an item at or past the end of a list should place it last without failing. Reordering should behave the same for every kind of schema item.

The move routine finds the selected item's index and its collection's count by calling ApplyIfObjectIsAppropriate once for each collection kind: localizable strings, dependencies, messages and parameters. It then clamps the requested position, fills in a position from col.Count in one conditional branch, and inserts the item with col.Insert. Schema.Images is missing from all three places, so an image item never gets an index, a count or an insert. I will add Images to each of them, following the pattern of the other kinds rather than giving images their own code path.

The clamp is also wrong. It only fires when position is greater than itemsCount and then sets it to itemsCount. A position equal to the count passes through unchanged. The moved item probably leaves its collection before the insert, so that list then holds one fewer element, and an insert at the old count is probably out of range. I will clamp any position at or above itemsCount to itemsCount - 1, using Math.Max with 0 so an empty collection does not produce -1. MoveImageListSchemaItem in the image-list control uses the same greater-than check against Schema.Items.Count, so it gets the same greater-or-equal clamp to Count - 1.

Separately, the earlier index lookup calls IndexOf((T)parentItem). That casts a MetaItem to T and looks up the parent, not the selected item. I will make it look up selectedItem, as the else branch already does.

Tests should move an image forward, backward and to the last slot, and pass a position equal to and greater than the count. Each case should end with the item last and no exception.